A caller who sets ColorTextSel on an alert (small or large) expects the message text to show in that colour. Today the setting has no effect. The message always comes out black or white depending on the background, because that contrast choice runs after the selected colour has been applied. The chosen message colour should win when one is set. The title and date should keep their automatic readable colour. Alerts with no text colour set should look the same as they do now.

In both alert forms, StartShowPM assigns lblMsg.ForeColor = ColorTextSel first. It then computes the Rec. 709 luminance of BackColor: below 127 it sets message, title and date to White, otherwise to Black. That second assignment always overwrites the first, so ColorTextSel is dead. One comment even admits it overrides the text colour set above. I could drop the contrast logic for lblMsg. But the contrast logic is what keeps messages readable when nothing is chosen, and ColorTextSel is probably empty by default. Assigning an empty colour would give the label an unset foreground. So I'll remove the early assignment and, after the luminance branch, set lblMsg.ForeColor to ColorTextSel only when !ColorTextSel.IsEmpty. The title and date keep the computed colour. The same fix goes into both forms, with the comments updated.

Tests should pin down several cases. A Chat alert with ColorTextSel = Gold gets a Gold message while the title and date stay White on SlateBlue. A large alert with BackColorSel = Navy and ColorTextSel = Gold gets a Gold message and a White title. A Success alert with no text colour set still gets Black. A random-colour alert still gets the luminance-derived message colour.